The flasher code and its transport layers are full of explicit casts that look like leftovers from a time when the underlying calls returned loosely typed objects. Now that the sources return the right types directly, these casts only add noise and hide what the real types are. Remove them without changing behaviour.

In this file, the UART discovery path returns the result of DiscoveryUART.Search through a cast to DevDescr. In two places, device.SerialStr is cast to string before it goes to FtdiDevice.SetPayload and to the UsbChannel constructor. If those members are now typed as DevDescr and string, the casts do nothing and suggest a conversion that does not happen. I plan to drop them and let the compiler confirm the types. If Search or SerialStr turns out to have a different declared type, the build will tell me, and I need to check their declarations before I commit to this. I am keeping the casts to USBDevDescr, IPDevDescr and FTDIDevDescr, because those downcasts are real.

The same cleanup applies in the USB, serial and UDP channels. There, read() and checker.parse now return byte arrays, so the locals holding parse results become Byte[] and the (byte[]) casts go away. The null checks that throw ChannelException or CommTimeoutException stay as they are. Converter.GetResource loses its string cast too. A build plus the existing flash and read tests should show that nothing changed at runtime.